The X-Pagination header for the batch/serial locations-with-quantity endpoint builds its page links from the route name "GetBatchSerialLocationsWithQty", but the route is named BatchSerialLocationsWithQty. Clients paging through this endpoint need links that resolve to the right route.

In this action, the code runs the query through Connection.ExecuteList with page * pageSize as the offset and pageSize as the count. It then adds an X-Pagination header via ResponseTools.GetPaginationHeaderString, passing "GetBatchSerialLocationsWithQty" as the route name. The comment above that call even says the link route name differs from this route's Name of BatchSerialLocationsWithQty. Since GetPaginationHeaderString takes a route name, it probably uses it to build the next and previous links. A name that doesn't match the registered route would then give broken or missing links. I still need to check how the helper resolves the name.

The fix is to pass "BatchSerialLocationsWithQty" and reword the comment to say the names now match. I'd rather do that than rename the route, because renaming could break other callers or link generation that already rely on the route's Name. I should check whether other actions in this controller pass names with a "Get" prefix like this. A test should request a page of this endpoint and assert that the X-Pagination header contains links pointing back to the same route with the expected page and pageSize.